In FrameSource's image loading, the orientation-corrected bitmap goes through a throwaway local `orient` before it is stored in `bmp`. The redundant step clutters a small routine. Tidy it so the result is assigned directly, with no change in behaviour.

Today the loader decodes into `dec` as Bgra8888 premultiplied. It then switches on `codec.EncodedOrigin`: it rotates by 90, 180 or 270 for RightTop, BottomRight and LeftBottom, and otherwise keeps `dec`. The result goes into a local `orient`, which is copied into `bmp` on the next line. That extra variable adds nothing. I want the switch expression assigned straight to `bmp`. This is a pure readability cleanup, the same kind I'm making in the FFmpeg hash helper, where an intermediate `hash` just gets returned.

Behaviour has to stay identical. The same origins map to the same rotations and the default still yields `dec`. The surrounding catch still sets `bmp` to null on failure, and `_images[path]` still caches whatever `bmp` holds. I'm not touching the orientation cases themselves, even though mirrored origins fall through to the default. Existing tests for loading rotated and unrotated images should pass unchanged. A test could confirm that a RightTop-tagged image comes back with width and height swapped.